The typed DataSetBalanceToExcel model does not work as a whole. In the OperationCost_All_HKS_ct table, the row-changing, row-deleting and row-deleted overrides fire through members with unclear names (hf, hh, hi) rather than through the table's public typed row events. Code that subscribes to those events on this table is not notified, and the project cannot be relied on to build. Each override should raise its matching public event with the typed row and the action. This matters because export code and tests create, add and round-trip rows through these tables.

Right now the V_Balance_ToExcel_OperationCost_All_HKS_ctDataTable overrides OnRowChanging, OnRowDeleting and OnRowDeleted. Each one calls the base method, then checks a member named hf, hh or hi against null and invokes it with a new V_Balance_ToExcel_OperationCost_All_HKS_ctRowChangeEvent that wraps the typed row and e.Action. The pattern is correct, but those names do not match the table's public events, V_Balance_ToExcel_OperationCost_All_HKS_ctRowChanging, ...RowDeleting and ...RowDeleted. Subscribers attach to the public names, so either these members do not resolve at all or they are not the storage behind the public events. In both cases the notifications never reach subscribers. The Scatter_short table has the same defect with a member named gu, and I'm fixing that alongside this one.

The fix is to raise each public event directly by name inside its own override, with the null check kept. It would be tempting to keep the short members and point the events at them through custom add/remove accessors, but that adds surface for no gain. A field-like event raised by name inside its declaring class is the ordinary typed-DataSet form and matches how the other tables are written. I need to confirm that the three events and the row-change delegate are declared for this table with exactly these names. I also need to check OnRowChanged in this table, which I'm not touching here, and make sure it uses the same form.

A test should build a DataSetBalanceToExcel and check that every table, including V_Balance_ToExcel_OperationCost_All_HKS_ct, comes back as its typed DataTable class. It should also check that rows survive both DataSet serialization and XML. A second test can subscribe to the HKS_ct events, add a row and delete it, and assert that Changing, Deleting and Deleted each fire once, with the typed row and the matching action.